The phone book page lets users export the whole directory tree with its contacts to an XML file and import it again. Nothing checks that this round trip works. If an export followed by an import into an empty phone book loses a nested directory, an empty directory or a contact field, users lose data without any warning. We want a test showing that, after the round trip, the phone book matches the one that was exported.

The existing tests in this class build directories and contacts through helpers such as AddDirectory and Contact, and they reset the store with TestDatabase.Create. None of them drives the XML path. On the page, ExportDir writes XmlUtils.CreateAllDirectory(GetDirectorys(true)) to a file, and ImportDir feeds new XmlUtils(file).GetContacts(true) into AddAllDirectorys. I will reproduce that sequence directly rather than going through the page. That way the test exercises the same calls, with no UI and no HTTP layer.

To compare before and after, I need a representation that doesn't depend on object identity or contact order. So I'll take a snapshot: one string per directory with its Id, Pid and Prompt, plus that directory's contacts rendered as name, telephone, mobile and ring, sorted. GetContacts may return null for a directory with no contacts, so the snapshot treats null as an empty list. Keeping Id and Pid in the snapshot also pins down that the import restores the parent links and the ids, not just the names. The fixture should cover a nested child under a non-root parent, an empty directory at the root, a contact with a mobile number, and two contacts in the same directory. The test writes to a uniquely named temp file, wipes the database, asserts that AddAllDirectorys returns true, deletes the file, and compares snapshots. The file needs the XmlUtils namespace imported.